With automatic update checks on, starting the program when no newer version exists should land on the convert tab just as if the user had clicked it. That tab should look selected, and later tab clicks should switch panels cleanly, with the update panel gone.

At startup, when My.Settings.AutoUpdate is 1, the code opens the updates tab, runs the check, and returns to the first tab if current_version >= online_version. It does this by calling ButtonTab5_Click and ButtonTab1_Click with Me as the sender. The tab handlers probably rely on sender being the clicked tab button, for example to set its BackgroundImage or to know which tab is active. With the form passed instead, the convert tab is probably not marked, and later tab switches may leave Panel5 showing. The simplest fix is to pass ButtonTab5 and ButtonTab1 themselves as senders, so this matches a real click. I prefer that to making the handlers tolerate a form sender.

A test should start the main form with AutoUpdate set to 1 and answer the "no update" message. It should check that this message is UpdateForm_msg1, that Panel1 is visible and Panel5 hidden, and that ButtonTab1 has a BackgroundImage. It should then click ButtonTab2 and check that Panel2 is visible while Panel1 and Panel5 are hidden.